The text formatters for the WAP browser bitrates information element, and its sibling IE formatters, still live under the old SonyEricsson vendor naming. The message types they extend now belong under BraneNia. Until the formatters move too, the text decoder is split across two vendor names and may not resolve against the renamed message classes. The formatters should sit under BraneNia and keep their current output.

IeWapBrowserBitrates in the text layer is a static class of extension methods, FormatIE, GetValueText and GetName, over the message type NORRIRA.Decoder.Messages.SonyEricsson.IeWapBrowserBitrates. It imports the SonyEricsson messages and text tables namespaces and declares itself in NORRIRA.Decoder.Text.SonyEricsson. The vendor is moving to BraneNia. The parameters use fully qualified type names, so any leftover SonyEricsson name breaks the build or binds to the wrong type once the message namespace moves. I change the namespace declaration, both using directives and each qualified this-parameter to BraneNia. I keep the method bodies as they are: GetValueText still returns String.Empty and GetName still returns "Wap Browser Bitrates".

A using alias or a forwarding shim could keep the old name alive, but it would leave the vendor split in place. A plain rename also matches what IeEhichInfo, IeErgchInfo, IeRrcProtErr, IeRRCSubState and the other formatters are getting. Callers that import the old Text.SonyEricsson namespace still need a look. So does the BraneNia.Tables namespace, which must actually exist. A test should check that FormatIE resolves on the BraneNia message type and that GetName returns the same string as before.